The unit-construction code for area and volume units gives its local name strings meaningless names, `anonymous` and `anonymous2`. In the conversion-based unit name getter, the local is called `name2`. These names hide what each variable holds. That matters here because the string is passed by reference into `InitializeAreaUnit` and `InitializeVolumeUnit`, so a reader needs to know at a glance which value is the area unit's name and which is the volume unit's. The wanted outcome is descriptive local names throughout, with no change in behaviour. This is in line with similar naming cleanups across the framework.

The constructor takes a dimension and a drawing unit. When the dimension is `enumDimensionUnits.kArea`, it fills one local string with a label such as "acre", "square inch", "square foot" or "square yard" and passes it by reference to `InitializeAreaUnit` with a conversion factor. Otherwise it fills a second local with "cubic inch", "cubic foot" or "cubic yard" for `InitializeVolumeUnit`. Metric cases call the metric initializers and never touch these strings. The two locals are called `anonymous` and `anonymous2`, which says nothing about their role. The name getter has a `name2` local that holds `m_conversionBasedUnit.Name` before `GC.KeepAlive(this)`, even though no `name` exists in that block to clash with.

The need is readability, not correctness. The comment inside the area branch already explains that the name is passed by reference and must hold its final text before the initializer runs. A variable called `anonymous` works against that comment. I plan to rename the first local to `areaName` and the second to `volumeName`, matching the branch each belongs to. In the getter, `name2` becomes plain `name`. The other recent cleanups in this framework follow the same pattern: `cRS`/`cRS2` become `targetCrs`/`sourceCrs`, and `collectionId2` becomes `stepNumber`.

I considered merging the two strings into a single `unitName`, since only one branch runs per call. That would change the declarations and the structure, not just the names, and it blurs the area/volume split that the two-branch layout makes clear. Another option is to drop the pointless `string.Format("acre", new object[0])` calls or the null-then-Empty initialisation. That would reach into behaviour I am not trying to touch, so I leave those forms alone and change identifiers only.

The edge cases are about scope. Both locals are declared at method level before `Initialize()`. I need to make sure `areaName` and `volumeName` do not shadow or collide with any field or parameter in this class. A quick look at the class members is still needed. The `ref` arguments must be renamed at every call site: all four area cases and all three volume cases. In the getter, `name` must not clash with anything declared in the other `case` blocks of the same switch. Each case here has its own braces, which probably keeps them apart, but I will confirm while editing. The `GC.KeepAlive(this)` ordering stays exactly as it is.

Nothing outside this file depends on local names, so no callers need updating. A test should pin behaviour rather than names. Constructing area units for acre, inch, foot and yard should still yield names "acre", "square inch", "square foot" and "square yard". The volume cases should still yield "cubic inch", "cubic foot" and "cubic yard". The name getter for a conversion-based unit should return the underlying unit's name unchanged. If such tests already exist, they should pass as they are.